The hit-window graph on the ranking screen draws its timing windows from whatever mods are currently selected, not from the mods the score was played with. Viewing an old score with a different mod selection shows the wrong windows. The window divider lines also don't render visibly. Both should reflect the score itself.

The graph rebuilds a ruleset through ScoreManager.GetNewRuleset, passing the beatmap's Sensitivity from the score's beatmap, cast to V1CommonBeatmap. The speed, though, comes from ModManager.GetMapSpeed(GameBase.Mods), which is the live mod selection. The comment says the drawn windows should match the ones used to judge the play, and the beatmap half already uses Score. So the speed should come from Score.Mods too. Otherwise a score set with a speed mod looks wrong whenever the player's current selection differs, for example when a replay or past result is opened. Using Score.Mods keeps everything derived from the score.

The marker lines use RelativePositionAxes on X, a BottomCentre anchor, a BottomRight origin and a half-opacity white colour, but nothing sets a width. They probably end up zero-wide and invisible, so I give them Width = 2. A test should build a score with a speed mod while GameBase.Mods differs, then assert that the windows match that score's ruleset.